A pool can be destroyed during cleanup while code still uses its loaded asset directly rather than through handed-out instances. Nothing guards against that today, so the asset can be torn down under a live user. Pools should survive cleanup while anyone holds the asset, and stay cleanable once they let go.

Right now the cleanup path in ResPool clears mFreeInsts. It then calls _DestroyPool unless the pool is a preloader resource, has instances in mUsingInsts, or has pending mRequesters. Nothing tracks callers that use the asset itself without taking an instance, so such a pool looks idle and gets destroyed. I'll add a public refCount with IncRef and DecRef and make refCount > 0 another reason to skip _DestroyPool. Reusing mUsingInsts would be wrong, because those users hold no ResInstance.

DecRef must not go below zero, so it ignores a stray extra call. Both methods refresh mLastUseTime, so a pool just released still counts as recently used. That probably matters if idle-time checks decide when cleanup runs; I should confirm that. Callers that hold the asset still need wiring to pair IncRef with DecRef. A test should check that a referenced pool survives cleanup and is destroyed after the last DecRef.